When a card is zoomed and something moves it into another container (a relic slot, a player modifier, and so on), the card is pulled straight into that container on screen. This breaks the zoom while the player is still looking at it. It should work the other way: the card keeps its zoomed view, belongs to the new container in game logic right away, and only moves there on screen once it is unzoomed. Callers should be able to tell whether the move on screen was put off. The card should also sit under the shared board entity base rather than being a plain component.

Today `SetContainerZoomAware` stores the container in the public `ZoomAwareContainer` property and then calls `SetContainer` straight away. That sets both the logical and the visual container, whatever the zoom state is. So a zoomed card is snatched out of its zoom into the target container. The name promises zoom awareness, but nothing in the method actually checks zoom.

My plan is to branch on `ZoomLocked`. While the card is locked in zoom, I call only `SetLogicalContainer`, so game logic sees the card in its new home at once. I keep the container and index in private pending fields and return true. When the card is not locked, I clear any pending target, do the normal `SetContainer`, and return false. The bool tells callers whether the visual move was put off. I apply the pending target at the point where the unzoom finishes, right after `zoomed`, `Zooming` and `Unzooming` are cleared, and only if `altZoomed` is false. That way an alt-zoom still showing the card is not interrupted. The catch is that if the alt-zoom is the last one to end, `AltUnzoom` probably needs the same flush, and I still need to check that. I don't want to keep `ZoomAwareContainer` as the place to hold the target. It is public state that describes something different, so I remove it. I also need to look for any reader of that property and update it. I give `SetVisualContainer` a default index of 0 so the common calls stay short.

Some edge cases. Calling the method twice while zoomed should leave the latest target in place, and the fields are simply overwritten, so it does. A call made after unzooming clears the pending flag, so a stale target cannot be applied later. `SetVisualContainer` returns early when the container is unchanged, which probably makes a no-op flush harmless.

Separately, I switch the base class from `MonoBehaviour` to `Entity` and add an override of `IEntity` that returns the card itself. I expect `Entity` to declare that property, which I should confirm. Tests should cover these cases. A zoom-locked card that is moved should return true, have its `LogicalContainer` changed and its `VisualContainer` unchanged, and after unzoom its `VisualContainer` should be the target at the stored index. A card that is not zoomed should move at once and return false. If the card is still alt-zoomed when the normal zoom ends, the visual move should wait.